The transfer page's colleague list can change off the UI thread. When the PBX session drops and a new one arrives, the lost session's colleagues leave the list and the new ones come in on a background thread. The list is the ItemsView.ItemsSource, so every change to it must be raised on the UI thread, including during reconnects.

ChatTransferPageVm builds its items by taking contactListSource.ContactsStream, turning each contact into a list item through contactListItemFactory, disposing items with DisposeMany, and binding into _items. Nothing moves that pipeline onto a scheduler. Bind therefore raises CollectionChanged on whatever thread the contacts stream emits on. The first load may happen to land on the main thread. After a session drop, though, the removals and re-additions probably come from a PBX or background thread. That is a problem because the view reads the collection as its ItemsSource.

The fix is to put ObserveOn(schedulerProvider.Main) just before Bind. Transform and DisposeMany can still run wherever the stream emits, and only the mutations of the bound collection are marshalled to the main scheduler the UI reads from. I'll update the comment to say so. The test needs to record the thread of every CollectionChanged event, both on first show and after DropSessionsAsync. It should wait until at least two more events have arrived and the list is populated again. Then it checks that every recorded thread is the one chat.Main runs on.